When a sync reports failed transactions, the "transfer failed" toast on this screen uses whatever duration the dialog service defaults to. Other screens' toasts are being moved to the same short, explicit duration. This one should show for a brief, fixed time so messages feel consistent across the app.

Today the `FailedTransactionsMessage` subscription calls `DialogService.ShowToast(AppResources.TransferFailedError)` with only the message. How long the toast stays up is left to the service's default. I want to pass 1500 explicitly, as the attachment, equipment and ticket-save toasts are doing. The duration-taking call probably comes from the `EvleLio.Extension` namespace, so this file needs that using. I still need to confirm it doesn't make any existing name ambiguous here, since some sibling files add aliases alongside it. I could change the default inside the dialog service instead. That would silently alter every caller, though, including any that rely on the current length, so an explicit per-call duration is the narrower move.

While I'm here, the resend path stores the result of `GetTotalPaidsFromDB(_workTicket)` in `paids` and then doesn't appear to read it. I'll keep the awaited call, since it likely has side effects on the ticket, and drop the local. A test should check that the failed-transactions message raises the toast with a 1500 duration. It should also check that the resend still awaits `GetTotalPaidsFromDB` before `PerformedCalculations`.